Two wrapper methods in the server-access class use confusing local variable names. In the records-fetch wrapper the converted parameter array is called `paramss`, which reads like a typo of `Params`. In the login wrapper the login output array is called `data_inOut` although it is only an output, and the returned status code is called `ask`. Please rename these locals so each name says what it holds, keep the existing comment consistent with the new name, and leave the behaviour exactly as it is.

In the records-fetch wrapper, `Params` is turned into an object array: it is cast if it is already an `object[]`, and otherwise wrapped in a one-element array. That array is then passed by ref to `com.AS_GetRecords` in three places: the normal call, the retry after `CommunicationException`, and the retry after `TimeoutException`. The local is named `paramss`, one letter away from the parameter `Params`, which invites misreading. I will call it `paramsArray`. All three call sites and the comment about the values the server sends back have to use the new name, otherwise the comment no longer matches the code. After each call, `Params` is still set to "" as it is today. This is a rename only, so I am not changing what happens to the returned array.

In the login wrapper, `com.ProgramLogin` fills an out array that is copied to `p_data_out`, and returns an int that the wrapper returns. `data_inOut` suggests the array is both input and output, but it is only an out argument, so `data_out` fits better and sits naturally beside `data_in`. `ask` says nothing about the value; `valretorno` names it as the return value, in the same Spanish naming style the surrounding code already uses.

These are method-local names, so nothing outside the methods can depend on them, and no signature changes. Because nothing should change in behaviour, the check is that the code still compiles and that existing calls to both methods behave as before: the same array reaches the server, the same retries run, and the same status code and output array come back.